Changing the music volume slider in the pianist minigame should update the playing music. Today it only takes effect when the UI manager sits on the same object as the game manager. Any other placement leaves the music volume wrong or fails. The volume should follow the slider wherever the UI component is placed.

In PianistUIManager's volume handling, each line reads the TemplateGameManager through `manager.GetComponent`, except the one that sets `manager.AudioManager.MusicSrc.volume`. That line calls a bare `GetComponent<TemplateGameManager>()`, which searches the UI manager's own GameObject. It works only when both components share an object. Otherwise it probably returns null and throws, or picks up the wrong component. The fix is to read VolumeMusic through `manager.GetComponent` like its neighbours. Leaving the lookup in place and forcing the UI onto the manager's object would only hide the bug, so I won't do that.

ProgrammerUIManager has the same slip in its SoundSrc loop, and I'll fix it there too. Once both are fixed, the host setup can attach each UI manager to its own uiObj instead of the root, and the old comment about co-location can go. A test should build the UI on a separate object, move both sliders, and check that MusicSrc and every SoundSrc take the slider values without errors.